Under Mono, once the component library manager window is closed from the model editor, its message loop keeps running and control never comes back to the caller. Closing the window should end the manager cleanly and hand control back, as it already does on Windows.

Right now the entry point in MExplorer reads three arguments (whether symbols are edited, the selected library, whether it is a subsystem). It then starts the ComponentLibraryManager with Application.Run. Under Mono, closing that form doesn't end the loop. The model editor pumps messages with DoEvents and is disposed after the window, so it probably swallows the quit message that Application.Run waits for. The loop spins on with no window and the call never returns.

I could try to re-post the quit or guard the model editor's DoEvents, but that fights Mono's message handling from the far side. ShowDialog runs its own modal loop tied to the form and returns when the form closes, whatever else is pumping. So I'll construct the manager with the same three arguments and show it modally. I'll also leave a comment explaining why, so nobody swaps Application.Run back in. The argument parsing stays as it is. A test should pin down that the manager, opened from the model editor under Mono, returns after close, and that the Windows behaviour is unchanged.